Several methods here use local names that say nothing about what they hold: numbered leftovers such as `cadena1`, `posicion1`, `sImp1`, `sComi1`, `nac1` and `prueb1`, and short pairs like `sImp`/`sComi`. In the income-by-consultation report, the per-doctor subtotal and the grand total are told apart only by a trailing "1". In the last-consultation listing, two dates are compared under names that look like birth dates and test values. This makes the code hard to read and easy to get wrong. The names should describe their contents, and nothing the program does should change.

The code works, but its local names hide what it does. In the loop that fills the `txtBox{j}` boxes, `cadena` holds the text-box name and `cadena1` holds the label name `lbl{j}`. That label's text is compared against the concept description from `tblConceptosca`. In the medicine handler, `posicion1` is the index of ") " in `listademedicina.Text`, and the substring after it becomes `medicamento`. There is no `posicion` without the "1", so the suffix means nothing. In the report loop, `sImp`/`sComi` hold the formatted subtotal for one doctor's group, and `sImp1`/`sComi1` hold the grand total printed beside "Total global:". In the last-consultation listing, `nac1` is the patient's `UltimaConsulta` reformatted to year/month/day, and `prueb1` is the same reformatting of the requested `ultimaConsulta`.

The cause is simple: the names were chosen by copying and adding a digit, not by meaning. This hurts most in the report. Two nearly identical blocks truncate to two decimals and draw at x positions 7650 and 8800. A reader cannot tell which block is the doctor's subtotal and which is the global total without tracing scopes. I want each name to say what it holds. I plan `nombreEtiqueta` for the label name, plain `posicion`, `sImporteMedico`/`sComisionMedico` for the per-doctor strings, `sImporteTotal`/`sComisionTotal` for the totals, and `ultimaConsultaPaciente`/`ultimaConsultaPedida` for the two dates being compared. I keep Spanish to match the rest of the file.

One alternative the code suggests is to pull the repeated "ToString, then cut at the dot plus two" logic into a helper and use it for both subtotal and total. That would change structure and could change behaviour, which is not what I want here. I also won't touch `cadena` or the `Sub_Imp`/`Total_Imp` accumulators. Their names are already reasonably clear, and the goal is a rename with no behaviour change. The same applies to the search form that changes with this: `temporal` becomes `cajaDestino`, and the private `SelectedIndex` field becomes `filaElegida`. That field name is easily confused with the list box's own `SelectedIndex` property. The comment above the field already describes it as the chosen row of `tabladedatos`.

The edge cases are about scope, not values. The new names must not collide with anything already declared in the same method. `sImporteMedico` is declared inside the per-doctor block and `sImporteTotal` at method level, so they stay separate just as the old pairs were. `ultimaConsultaPedida` must stay distinct from the `ultimaConsulta` it is built from. I need to check that nothing else in those methods already uses `posicion` or `nombreEtiqueta`. Every read and write has to move together, including the else branches that reset the importe strings to "0". The truncation, the `!= "0"` checks and the draw coordinates stay exactly as they are.

Nothing outside these methods should need to change, because all the renamed items are locals or private fields. I'll still search the project for any reference to the search form's old `SelectedIndex` field and `temporal`. That includes designer code that might touch them. The compiler will catch anything I miss.

A test should confirm the behaviour is unchanged. The income report should draw the same per-doctor and global totals at 7650 and 8800. The last-consultation listing should select the same patients for a given date. Choosing an item in the search form should still set the target box's `Text` and `Tag` from the same row. The label-matched text boxes should fill with the same `Val_Concepto` values.